The address-check queries in the repository filter on raw integers for job status and DPV status: 0, 1 and 3. Anyone reading or maintaining these queries has to guess what each number means, and the filters can drift if the status values ever change. The queries should state the intended states by name, and which records they select should not change.

Right now the repository filters AddressChecks with literal values. Unsubmitted checks are JobStatus null or 0, ordered by Id and taken in batches of 150. Returned results are JobStatus 1. DPV candidates are JobStatus 3 with DPVStatus null or 0. GetNCOAPendingJobCount repeats the "null or 0" test. These numbers have meanings that the code does not state. AddressLookupResult already has JobStatusEnumType and DPVStatusEnmType, which name these states: NotSubmitted, NCOAReturned, UpdatedJurorAddresses, and Notsubmitted for DPV. I'll compare against those members, cast to int because the columns are nullable ints. I'm not changing the column types or making the comparison generic, because a cast to int in the lambda keeps EF translating it to the same SQL constant. The odd spellings "Enm" and "Notsubmitted" belong to the existing types, so I reference them as they are.

The risk is an enum value that doesn't match the literal it replaces. I still need to confirm that NotSubmitted is 0, NCOAReturned is 1, UpdatedJurorAddresses is 3, and DPV Notsubmitted is 0. The null checks stay as they are. The count query has to stay in step with the batch query so pending counts match what gets submitted. A test should seed rows in each status and assert that each filter and the pending count select exactly the same rows as before.